The protection tests only build the protection service directly. Nothing checks what a program using the SDK's still-image core actually gets when no dongle is present. Such a program should receive the protection service's licence error (GuardantNotDetected) when it creates an ImageCore, not a working kernel. This needs to be pinned down so a regression in how the core reaches the check is caught.

Today the Refusal helper takes ProtectionServiceParameters and runs new ProtectionService(parameters).Dispose() on a thread of its own. It records whatever exception comes out and returns it as a ProtectionException. The separate thread matters because the service takes a single-instance named mutex owned by the calling thread, and mono keeps that mutex while the owning thread lives. Any test that constructs something which reaches the protection service therefore has to go through the same threading. That includes an ImageCore, since BaseCore's platform and runtime checks pass here and the service is then created.

Rather than copy the thread dance, I'll give Refusal an overload that takes an Action and runs it on the fresh thread. The existing parameters overload becomes a one-line call into it, so the current tests keep working as they are. The new test builds an ImageCore the way an SDK program would, from the file's ImageCoreParameters() helper (probably already used elsewhere here; it still needs a look). It then asserts that the error code is GuardantNotDetected. I only assert the code, because what matters is that the caller gets the protection error. If creation throws nothing, or throws something other than a ProtectionException, the helper should make the test fail rather than pass.